Every report-options screen, such as the project summary statement (كشف المشاريع التجميعي), builds the same layout by hand. Each one has a top panel of check boxes, the embedded search options filling the rest of the form, right-to-left layout and a title. The copies can drift, and every new report screen means more boilerplate. These screens should share one layout, and the BL must still find the same public fields.

Right now frmPrjStatmentAssembly derives from Form. It creates its own FlowLayoutPanel docked at the top and sets chkSelectAcc's Text to "chkSelectAcc" before adding it. It then embeds a non-top-level frmSearchOption that fills the form and brings it to the front, and sets RightToLeft and the Arabic title. frmCoastList, frmPrjStatment, frmUserTerminalLog, frmPointHistory and frmProdectonAnalysis repeat the same code, and only the options differ, except that the last three embed no search form. I'm moving that shared layout into a base frmReportOptions. It takes the title in its constructor and offers option<T>(name) to create a control in the panel, plus search_options() to embed the search form. This screen then only assigns chkSelectAcc and search.

The public fields and the static frm stay as they are, because the BL reads them through get_prj. The fields can no longer be field-initialised, since the panel lives in the base, so the constructor assigns them instead. option<T> now sets Name as well as Text, which probably helps any lookup by name. The order does not matter: the panel is added to the form in the base constructor, so the search form still docks under the top panel after BringToFront. A test should open the form and check the title, that chkSelectAcc sits in the top panel, and that search fills the rest. Other screens still on Form need a look.